Two spots in the TFS source control code are harder to read than they need to be. The default workspace path goes through a throwaway local before being assigned. In the version-by-date branch, the summed Delphi date and time value is named `dateComponent`, which wrongly suggests it holds only the date. Tidy both without changing behaviour.

When no explicit workspace path is set, the code reads `defaultWorkspacePath` from `optionsProperties.PropertyAsString` into a local `path`. It then copies that into `workspacePath` and does nothing else with it. I'll assign straight to `workspacePath`. The result is identical, and `Context.ExpandExpression` still runs on it afterward.

In the `versionDateTime` branch, the variable starts as the `Date` double and then has the `Time` double added to it. So by the time it reaches `Utils.DelphiDateTimeConvert` it holds a full Delphi date-time, not a date part. Calling it `dateComponent` misleads anyone reading the code. I'll rename it `delphiDateTime` to say what it is and what encoding it uses. I won't split it into separate date and time variables, because that adds noise for no gain.

Both names are local, so nothing else has to change. This is a pure refactor. Existing tests, if any, should still produce the "D" selector in the same sortable format and the same expanded workspace path.